A swipe that runs exactly along one axis is not read as a swipe. It keeps the previous swipe's direction. The test driver hides this by adding a 1-pixel sideways drift to every swipe. Straight swipes should register in the right direction, and so should drifted ones.

In TransformAll, XFl and YFl are the start-minus-end deltas. The four quadrant checks use strict comparisons on both axes, so a delta of exactly 0 on either axis matches none of them. OsX and OsY then keep the previous swipe's values, as the existing comment says. The `Swipes` table here dodges this by moving the pointer 1 pixel across as well as 100 pixels along. That drift keeps the harness from ever driving the zero-delta case, so the bug goes untested.

The fix belongs in TransformAll. Each quadrant also takes one half-axis, and OsX and OsY reset to 0 first, so a tap that does not move sets no direction. I could keep the nudge, but then the harness would still skip the case users hit. So the vectors become pure (±100, 0) and (0, ±100), and the comment drops the finger remark.

A test should check that each pure axis swipe gives the right direction. It should also check that a motionless tap leaves OsX and OsY at 0, not at the last swipe's values.